Two combat behaviours have no test coverage: the splash damage an explosion deals, and the sniper scope's zoom cycle. Either could break without anyone noticing. An explosion should hurt targets of its own type fully inside its radius, hurt them less out to its outer radius, and not hurt them at all beyond that. It should also leave targets of another type alone. The scope should zoom in over its zoom time and only then be ready to fire. It should accept aiming and firing, then zoom back out, hide its camera and restore the normal field of view.

The explosion a thrown weapon spawns is set up with a damage amount, an inner radius, an outer radius and the type of target it hits. The scope camera lowers its camera's field of view toward zoomFieldOfView over zoomTime. It reports InZoom and IsReadyToFire along the way, and on deactivation it reverses. Neither is pinned down in CharacterCombatTests, so I am adding one test for each, named F7 and F6. They follow the same pattern as the existing tests: build objects, step the engine with Run, and assert.

For the explosion I place three enemies at 100 health, at distances 1, 3 and 6 on the x axis. I build the SplashDamage the same way WeaponThrown does: 40 damage, radius 2, radiusOuter 4, enemy target type. Near sits inside the inner radius and must drop to 60. Far sits beyond the outer radius and must stay at 100. Edge sits halfway between the two radii. I expect 80 there, which assumes the falloff is linear. I need to check that against SplashDamage's actual formula before I fix that number. As an edge case, a second explosion aimed at the Player type must not touch the enemy. I step two frames after spawning in case the damage lands a frame late.

For the scope, I use a disabled Camera and set zoomFieldOfView to 20 and zoomTime to 0.2. After activation and two frames it must be in zoom but not yet ready, with the field of view at 40, halfway from what I take to be the default 60. That midpoint depends on how much time the test engine advances per frame, so I need to confirm it. Two more frames should leave it ready at 20. AdjustAiming with a positive x offset must turn the camera's forward to the right. Fire must run without error once recoil animations are set. On DeactivateScopeCamera it must stop being ready at once. It must still be in zoom one frame later, and after four more frames it must be out of zoom, with the camera disabled and the field of view back to 60.

While I am in this area I am also replacing the cast form of FindObjectsOfType with the generic one in EnemyManager.GetPlayerList and PVPEnemyTriggerMarkerManager. It behaves the same but reads more cleanly. Those lookups probably matter to the combat path these tests exercise, though I have not confirmed that.